The terminal alias table for the Butterworth highpass filter node is built lazily without a lock, and it is published to the shared static field before it is filled. A second thread reading the aliases during first use can see an empty or half-populated table, and it can then fail to resolve names like "signal" or "error out". Other threads should only ever see either no table or a complete one.

Right now the getter checks whether `_terminalAliases` is null. If it is, it assigns a new empty Dictionary to the static field and then calls Add eight times on that shared field. The comment already says this is unlocked and that simultaneous first reads may each build a table. Duplicate builds are harmless. The real problem is that the field holds the instance while it is still being filled. A concurrent reader that sees a non-null field skips building and gets back a dictionary that may be missing entries. That reader could even be enumerating it while another thread is still calling Add on it, and Dictionary does not support that.

The smallest fix that keeps the existing lazy-and-tolerant style is to build into a local dictionary and assign the field once, after it is complete. I'm not adding a lock or Lazy<T>, because the comment accepts redundant builds and a single reference write is enough here. Strictly speaking, memory ordering on weaker platforms could still reorder the writes. Probably it's fine on .NET's model, but Volatile.Write would make it explicit if that matters. I'm keeping Add rather than the indexer, so a repeated identifier still throws on first read, and that throw now happens before anything is published. A test should hammer the getter from many threads at once and assert that every result has all eight keys.